The SiMock1 baseline folder properties build their paths from `IO.DUTBaseline.Repo_Top_Dir`. The repository top directory should come from the general utilities that other code relies on, so SiMock1 resolves source and converted baseline folders the same way as the rest of the project.

Two properties in the SiMock1 IO namespace return baseline folders. One is the source folder, "Script_Generated_DUT_Baselines-New/Sources/cex/cex". The other is the converted output folder, "Script_Generated_DUT_Baselines-New/Sources/rom_baseline/SiMock1". Both combine a fixed relative path with `IO.DUTBaseline.Repo_Top_Dir`. I want the repository root to come from `A.GeneralUtils.Repo_Top_Dir`. That reads the root from one shared place instead of a DUT-baseline class. Other files are also being changed in this same pass, so this is probably part of a wider reshuffle of shared helpers.

The relative subpaths and their forward slashes stay exactly as they are. `Path.Combine` keeps them as given, so only the root changes. I still need to check that `A.GeneralUtils.Repo_Top_Dir` returns the same directory as the old member, including any trailing separator. I also need to check whether any other caller still uses `IO.DUTBaseline.Repo_Top_Dir`. A test should assert that both properties resolve under the repository top directory and end with their subpaths, with the converted folder differing from the source folder.